Pressing record in the embedded page is only a failure path today when there is no capture device. The host logs a REC_FAIL line and tells the page that recording was denied, so the recording flow cannot run or be tested end to end. I want recording to produce audio for the page: chunks stream in while it records, and after stop the page gets the total length exactly once. A second start while already recording must be ignored, and no chunk may arrive after the page has been told recording is done.

Right now a qb-rec-start message from the page, with no capture device present, ends in a REC_FAIL output line. The host then runs window.__qbRecState('denied') as its last script, and the test asserts exactly that. So nothing past the failure branch is covered: not the streaming, not the stop, not the handoff of the final length. The page already guards its callbacks with the `window.__qbX&&window.__qbX(...)` pattern, so I'll deliver data the same way. Each chunk of 16-bit PCM goes out base64-encoded through __qbRecChunk('...'). When recording ends, __qbRecDone(n) goes out once, with n being the total byte count divided by 32. That is probably milliseconds, if the format is 16 kHz mono 16-bit.

The tricky parts are state and ordering. A second qb-rec-start while a recording is running must not open another capture or reset the counters. After qb-rec-stop, any buffered or late callbacks from the capture thread must be dropped, so the done script is really the last one. Every chunk should hold a whole number of samples, meaning an even byte count. The capture side needs a source that works in a device-less environment, probably one that yields silence, and the host needs a recording flag plus marshalling onto the UI thread.

The test should start recording, wait for a first chunk, send start again, and wait for at least three chunks. Then it stops, waits for the done script, and lets things settle briefly. After that it decodes every chunk and checks that each has even length and is all zeros. It checks that the done script appears exactly once and carries the summed length divided by 32, that it is the final script, and that no REC_FAIL line was logged.